The board and block-list scripts have picked up a lot of noise: casts to float or int that do nothing, casts on GetComponent results that already return the right type, locals that copy a loop counter under another name, a result variable that is never anything but null, and declarations split oddly across statements. It makes the scripts harder to read and review, and some compilers or IDEs flag it. Clean these spots up so the code says what it means, without changing how the board lays out tiles, maps positions to cells, clears lines or detects game over.

In the board script, tileWidth is computed as boardWidth / (matrixWidth*1f), and the two iTween.ScaleTo calls divide by (float)matrixFill.GetLength(...). The "time" value is (currentHeight+1)*0.5f, which is already a float, so the division is floating point without the cast. For tileWidth, boardWidth comes from Mathf.Min over two float values, so it is probably a float field. A float divided by an int stays float in C#, which makes the multiply-by-1f redundant. I'll check the field's declared type before dropping it, because that is the one place where dropping it could change the result.

The index lookup wraps Mathf.FloorToInt in an (int) cast, but FloorToInt already returns int, so the cast does nothing. i and j keep the same values, including negative ones when a position lies above or left of the board corner, because the flooring still happens in FloorToInt.

In CheckFillRowsAndColumns, the column-clearing loop copies j into jIndex and then uses jIndex for matrixFill, the "j" entry in the onComplete Hashtable, and the Vector2 added to removedTiles. The row-check loop does the same with index and i before calling CheckTileIsEmpty. Neither alias is reassigned, and the loop bodies create no closures that could capture them. The only deferred use is the Hashtable passed to TileScaleToComplete, and it stores the value as a boxed int, not a reference to the loop variable. So using j and i directly behaves the same.

CheckGameOver declares GameObject result = null and returns it at the end. Its only job appears to be returning null when no block fits, and the early exit inside the nested loop over matrixFill presumably returns the block itself. Before I delete the local I need to confirm that nothing inside that loop assigns result. If something does, this step would drop a real value. If nothing does, return null states the actual outcome.

The same kind of tidying applies elsewhere. In the block-list script, deltaWidth is computed as totalWidth / ((numRandomBlocks) * 1f), where totalWidth is a float. localPosBlock and fixedPos are declared and then assigned in a second statement on the same line. The (Block) casts sit on GetComponent<Block>(), which is already typed. In the canvas script, HidePanelMain computes mainPos and adds an offset to it, but never reads it; the move uses iTween.MoveBy with distanceToTop. So both mainPos lines can go. The new ArrayList(3) in BlockList.Start can take numRandomBlocks as its capacity, so the number is not hard-coded. That argument is only an initial capacity, though. The list still gets three explicit Add(null) calls, so this does not tie the list length to numRandomBlocks, and I should not claim that it does.

No behavior should change, so a test should pin down the existing numbers. The cell index for a world position should be the same for tile centers, for positions just inside each edge and for positions just outside the top-left corner, where the result should be negative. Clearing a full row and a full column should produce the same removedTiles entries and the same Hashtable "i" and "j" values as before. The scale-animation durations for a given currentHeight should not change. CheckGameOver should return null when no listed block fits, and the fitting block when one does. Block positions from deltaWidth should match for the configured numRandomBlocks.